The wrapper classes in RuntimeCoreNet.GeneratedWrappers hold the value returned by InteropTrace.Log.BeginNativeCall under a different local name in nearly every file. Examples are nativeCallTrackingId, interopTraceId, nativeCallId, startTimeStamp and nativeCallTraceHandle. Some of these names suggest the value is a timestamp or a handle, which misleads anyone reading or debugging the trace calls. The wanted outcome is one consistent, neutral name for this local in every wrapper, so the trace pattern reads the same everywhere. The calls, their arguments and their order should not change.

In this wrapper, three methods capture the token returned by BeginNativeCall into a var named nativeCallTrackingId: PrivateDestroyHandle, PrivateCreateFromHandle and the ObjectType getter. The token is then passed to HandleDestroyed or EndNativeCall. The other wrappers use several different names for the same thing. I think startTimeStamp and nativeCallTraceHandle are the worst, because they imply a time value or a native handle. Nothing in these call sites treats the token as either; it is only handed back to the log. The need is readability and consistency, not behaviour.

I'll use callId everywhere. It is short, it says the value identifies one begin/end pair, and it doesn't claim anything about what the number is. Some files declare the local as long and others use var. I'll keep each file's existing choice so the change stays a pure rename. Converging on one style would be a separate cleanup. An alternative would be a small wrapper type or a using-style scope that hides the token entirely. That would change the shape of every generated method, though, and it is more than this needs. In this file PrivateCreateFromHandle works on a ptr parameter and not on Handle, so I must keep that argument exactly as it is.

The edge cases are about scope and shadowing. Each method declares its own local inside its own block. I still need to check that no method already has a parameter or another local named callId, because a clash would be a compile error or, worse, a silent capture. The native call, the GC.KeepAlive calls, the comments and the Interop.CheckError calls all stay where they are. The ordering that checks errors before dispatching on object type also stays. The remaining files in this namespace need the same rename. If these wrappers come from a template, the template should probably be updated too, so the names don't drift back.

Tests don't need new behaviour to pin down. The build has to succeed, and the existing interop trace tests should still see matched begin/end and begin/destroyed pairs for each native call. A quick search for the old names afterwards confirms nothing was missed.